Doors do nothing in the game. A level can place a door and wire a switch, hot zone or valve to it, but the door has no picture and no size, never blocks anyone, and never opens or closes. So puzzles built around doors, such as a switch that must be held or a valve that must be turned to get past, cannot be played. A door should stand one tile wide and two high and block characters while shut. It should open while its activator keeps it on and close again afterwards, but never close on a character standing in the doorway.

Right now `Door` is only a constructor that passes its reader and level data to `Activated`. It sets no texture, no size and no solidity, and it has no update or draw logic. The same file also holds bare declarations for `ZappyDoor`, `LavaFish`, `Valve`, `Set4Boss_Boiler`, `Set4Boss_Spark`, `Explosion` and `SmokePlume`. I want this file to be about the door alone. `Valve` and the boiler are getting real implementations in their own files. Before I drop the other declarations from here, I still need to check that each remaining type is defined somewhere else, or the build breaks.

The hard part is timing. An activator calls into its targets and sets `active`, but the activator might be updated before or after the door in the same frame. If the door only reads `active` in `Update`, it misses activations from activators that update after it and flickers. So I carry the flag across the boundary. In `PostUpdate` I fold `active` into a `seen` flag and clear `active`. In `Update` I treat the door as on if either flag is set, then clear both. That gives the door exactly one frame's worth of activation whichever side it lands on. I could instead require activators to update first, but that would tie correctness to list order.

For movement I keep an `opening` value from 0 to 1 that moves by a fixed step each frame and is clamped. The door slides up by `opening * Size.Y` from a remembered `startpos`, and stays solid until `opening` reaches 1. Drawing it as background lets the tiles above hide it as it rises. A protected `slide` flag and sound name let a variant fade out in place instead of sliding. That is probably useful for the zappy door later.

There are a few edge cases. The doorway check must use `startpos` and `Size`, not the current `pos`, because the door has already moved up. It only runs when the door is not on and still partly open, so a fully shut door ignores characters. The unlock sound plays only when an activation arrives while `opening` is exactly 0, so it doesn't repeat every frame. Since a `FiveSecond` switch keeps activating after release, the door needs no timer of its own. It simply closes once activations stop. `Popable` returns false so the door can't be popped.

A test should build a small walled room with a door, a player on one side and a continual switch targeting the door. It should run frames the way `Level` does: activate, update all objects, then post-update all. It should check that the player can't pass while the switch is off, and that after the switch is on long enough the door stops being solid and the player gets through. It would also be worth checking that the door stays open while the player stands in it after the switch goes off.